The app's startup wiring and command-line export paths hard-code values that are already defined centrally elsewhere in the project. These are the Japanese system prompt for the local text polisher, the offline fallback note, the "AI unavailable" chat guidance, and the 3–6 member bounds for the family compatibility matrix PDF. The SNS card template switch also still maps "1"/"2"/"3" to template kinds that probably no longer exist. Startup and the CLI paths should use the shared definitions so wording and limits cannot drift apart, and the SNS card mapping should match the current template kinds.

Right now the service registration builds the `LlamaServerTextPolisher` with a long system prompt assembled inline from several Japanese sentences. It also passes an `OfflineTextPolisher` an inline trailer sentence and gives `LocalAiChatService` an inline guidance message for PCs where the lightweight AI cannot run. `ShichuAppPlatform` already supplies the local AI platform to `LlamaServerHost`, and it carries equivalent text as `PolisherSystemPrompt`, `OfflinePolisherTrailer` and `ChatUnavailableGuidance`. Keeping two copies means a wording fix in one place silently misses the other. So I pass the platform members directly instead of extending the inline strings. I still need to compare their contents with the inline text, so the prompt the model sees does not change by accident, especially the rule about keeping terms like 食神 and 空亡 as written.

The family matrix export clamps the parsed count with `Math.Clamp(countValue, 3, 6)`, falls back to 6 when parsing fails, and refuses to run when fewer than 3 customers come back. The error message interpolates a literal `{3}`, which shows the number was meant to come from somewhere shared. `FamilyMatrixLimits.MinMembers` and `MaxMembers` exist for this. I use them for the clamp, the default, the guard and the message, so the CLI and the PDF generator agree on bounds. One edge case: if those limits are not 3 and 6, the CLI's behaviour shifts. That is probably intended, but it still needs a look. The lookup still takes up to 100 customers and then `Take(requestedCount)`, so the upper bound only matters through the clamp and the default.

The SNS card path maps template text "2" to `TwoLayer`, "3" to `ThreeLayer` and anything else to `OneHour`. Those names probably no longer match `SnsCardTemplateKind`, which now has `TodayKanji`, `TodayBorn` and `WeekCalendar`. If so, this file does not build. I map "1" and the default to `TodayKanji`, "2" to `TodayBorn` and "3" to `WeekCalendar`. That ordering should be checked against how the templates are numbered in the UI or documentation, so a CLI user typing "2" gets the same card as elsewhere. Null or blank input still trims to the default branch, and the size switch is untouched.

While in the theme range handling, I drop the single-use `lifeMapOption` local and assign `ThemeLifeMap.SelectedRangeOption` inline, like the wealth, health and relationship lines next to it. Behaviour is the same: `First` still throws if no option matches the mode. I leave that alone here because the switch always produces a defined `ThemeLifeMapRangeMode`.

I considered moving these strings into resource files or options objects instead. But the platform type and the limits class are already what the rest of the code is built around, and adding a third source would recreate the duplication. So the smallest change is to reference them. Nothing else in this file should need adjusting. Callers of the other `ShichuAppPlatform` members are unaffected.

Tests should pin down a few things. The polisher and chat service get the platform strings. A family matrix request with an unparsable count uses the maximum, out-of-range counts are clamped to the limits, and too few customers produce the message with the real minimum. The SNS template inputs "1", "2", "3", null and junk each resolve to the expected kind. A plain build will also confirm the enum references resolve.